Guna2ContextMenuStrip does not draw with its Guna styling. RenderStyle starts out null and is never attached to the menu. IsDesignMode never reports design mode. Setting selection back color, arrow colors or separator and border colors should visibly change how the menu paints.

Right now IsDesignMode is a get-only auto-property that is never assigned, so it is always false. RenderStyle is a plain auto-property: nothing creates it, and assigning it never touches the strip's Renderer. The renderer class has the same problem. Its color properties are auto-properties with no paint overrides, so even a hand-wired instance would paint like a stock professional renderer. The fix is to return DesignMode from IsDesignMode. RenderStyle gets a backing field, and its setter assigns Renderer as well, so the two cannot drift apart. The constructor creates a default renderer bound to the menu.

The renderer needs a constructor that takes the menu and a ProfessionalColorTable. It also needs overrides for separator, border, arrow, menu item background and item text, all reading the backing fields. Edge cases: a Transparent selection color falls back to base drawing, and a disabled item gets no selection fill. Tests should pin down three things. RenderStyle must be the same object as Renderer. A selected item must paint SelectionBackColor. The arrow must switch between ArrowColor and SelectionArrowColor depending on whether the item is selected.